The DRASATOR service module still builds its device-identification request with the old CRC mode name, LOW_HIGH. The shared DTMLib enums are being renamed to one naming scheme. Until this call matches, the module breaks the build. The read should still use the Modbus CRC that the device expects.

In the DrasatorServiceM read path, a RequestSettings is built with expectResponse true and CRCEnum.LOW_HIGH, then passed to ReadDeviceIdentifictionInformation. The CRCEnum names in DTMLib are being unified. Elsewhere, Crc16 and MODBUS_CRC_WO_SLAVE both become Modbus, and NONE and NoCRC both become CRC_None. LOW_HIGH probably no longer exists, so this line won't compile. The right replacement is CRCEnum.Modbus, because that is what the neighbouring Modbus identification command now uses for the same kind of read. I shouldn't pick a byte-order-flavoured name just because the old one was LOW_HIGH. Whether LOW_HIGH and the new Modbus value produce the same CRC byte order still needs a check.

Other callers need the same sweep: ParameterDataType values such as UInt16 and Binary, FunctionCodes such as EXECUTE_FUNCTION, and the fully qualified Kernel. A test should check that the identification request frame ends with a correct Modbus CRC in the expected byte order, and that a valid response still clears the IllegalResponse NACK default.